The level-selection UI code names some locals badly. One is in snake_case and breaks the camelCase used everywhere else. Others say the wrong thing, such as an editor-level list called "officialLevels". I want these locals renamed to clear camelCase names, with no change to behaviour, so the code is easier to read and maintain.

In UILevelContainer, the local official_or_editor holds whether levelDat.Location is EDITOR or OFFICIAL. The negation of that flag decides whether the rating display is turned on for community levels. It is the only snake_case name in the method. I'm renaming it to officialOrEditor and updating the one place it is read, in the rating check. The condition and the branch stay the same. It is a purely local name, so nothing outside the method depends on it.

The same cleanup goes through the related UI files. In UILevelContainerController, loadEditorLevels calls its editor list officialLevels, which misleads, so it and its count become editorLevels and editorCount. The per-page "container" value becomes containerCount. In UIBtnLoadNextOfficial the list and next item get clearer names. None of this should change behaviour, so no new test is needed. A compile check and a quick look at the rating on official, editor and community tiles are enough.